The rival's ghost car in a challenge run keeps its own copy of the rival's score and its own "shown" flag. That duplicates state the compete HUD already holds, since the HUD gets the same exact score when the challenge is accepted. Two copies can drift apart. The ghost should read the rival's score from the HUD and stay placed exactly where passing it means winning.

Right now ShowGhostCar takes the rival's exact score as a string, parses it with float.Parse into competitorScore, and sets ghostIsShown. LateUpdate places the sprite on the road at that stored score. AcceptingCompetition separately passes int.Parse(competitionExactScore) to HUD_Controller.ActiveCompeteHUD, so the score lives in two places and is parsed two ways. I'll drop the parameter and the field, and have LateUpdate read HUD_Controller.instance.CompetitorScore. That probably means the HUD has to expose CompetitorScore if it doesn't already, and I still need to check that. I'll also drop ghostIsShown in favour of ghostCarRenderer.gameObject.activeSelf, which is the pattern ScoreTagSpawner is moving to for its best-score tag.

There are two edge cases. LateUpdate now runs whenever the renderer object is active, so the object has to start inactive in the scene. If it doesn't, it will query the HUD before any compete run. AcceptingCompetition calls ShowGhostCar before ActiveCompeteHUD, so the HUD needs a valid score by the first LateUpdate. It probably has one, because both calls run in the same frame. The caller in AcceptingCompetition changes to pass only the car number. A test should accept a challenge and assert that the ghost sits at the road position for the rival's score, and that it stops updating once HideGhostCar runs.